The plan-creation form still declares and builds its day picker and its caption labels with the older combo-box and captioned-input control types. Across the application these controls are being moved to the shared control set, and this form has to follow so it keeps compiling and behaves like the other forms. The day list, the hint note and the name, days, list and item titles should look and work as before. Nothing else about the form should change.

FCreatePlans declares _Days as a LookupComboBox and _HintNote, _TitleItem, _TitleName, _TitleDays and _TitleList as CaptionedInput. InitializeComponent creates each one with those same types. Other forms such as FContactSubGroups and FrecoveyPassword are switching to ChangeTrackingComboBox and ChangeAwareLabel, from the Singletons namespace. This form has to move with them, or it is left depending on the old types. I change each field's type and its matching constructor call together, because a mismatch between the two will not compile. I leave the field names alone, so the rest of the form, including its event handlers and layout code, keeps pointing at the same members. The other controls (MyTextBox_Str, ListBox, Panel, the CaptionLabel buttons and the TextBox) stay as they are.

There are two things I still need to check. First, how the new types resolve in this file. FContactSubGroups needed a using for Singletons and FrecoveyPassword qualifies the names in full, so I have to confirm this file compiles as written. Second, whether everything the form uses on these controls exists on the new types. That means any _Caption or Text use elsewhere in the class, and how _Days is filled from the plan data. A test should open the form and pin down three things: the days combo fills and its selection can be read, every title and the hint note show their localized captions, and save, edit and delete still read the same controls.